Helper tools like ffmpeg, ffprobe, MP4Box and mpeghDecoder, launched from the application folder, should start reliably, including from install folders whose paths contain spaces. Today the form wraps the executable path in literal quote characters before starting the process, which can stop the tool from launching.

In frmConvertMP4AtmosCodecIDs the ffmpeg path is built with IO.Path.Combine(AppContext.BaseDirectory, "ffmpeg.exe") and then wrapped in literal double quotes before it goes into ProcessStartInfo. UseShellExecute is False. The comment above it says the quotes are there for spaces. But the file name passed to ProcessStartInfo is treated as a path, not as command-line text. The runtime probably quotes it itself when it builds the command line. Embedded quote characters then become part of the path, which can break path resolution and stop the start.

The fix is to pass the plain combined path and leave the quoting to the framework, not to rework how the command line is built. The same pattern appears elsewhere: frmMPEGHDecoder, utrlMPEGHDecodeProgress, clsDRMeter, clsBGWorker, clsFileStats, clsConvertToHEVC (which uses UseShellExecute True) and others. They should all get the same treatment so the launches behave the same way. The nearby comment about quoting no longer matches the code and probably needs rewording. pArguments is unchanged, so file paths inside the arguments still need their own quotes. A test should start ffmpeg from a base directory that contains a space and check that the process launches.